The logo drawn onto a bitmap of a given width and height can overflow it. For a 300x200 or 150x100 image, the 15 by 13 drawing runs past the bottom edge. The scale also drops fractions. The logo should fit inside both sides of any requested size. The drawing routine should also stop leaking GDI brushes, pens and paths on every call.

Today the scale is `width > height ? width / 15 : height / 13`. That is integer division, widened to float only afterwards, and it looks at the longer side only. For 300x200 it gives 20, so the 13-unit height needs 260 pixels in a 200-pixel bitmap. For 150x100 it gives 10, and 130 pixels don't fit in 100. The fix is to take the smaller of the two float ratios, `Math.Min(width / 15f, height / 13f)`. Then neither side overflows and the fraction is kept: 15.38 for 300x200 and 7.69 for 150x100. The other route in the code, comparing the aspect ratio rather than the raw sides, still keeps the truncation, so Math.Min is simpler. I'm updating the comment to match.

The drawing routine creates a brush, a pen, GraphicsPath objects, circlePath and a PathGradientBrush (pgb), and never releases them. I dispose `path` right after its first FillPath. I dispose the rest, and the later path, just before the scale is undone. Disposing path twice is only correct if it is reassigned to a new GraphicsPath in between, so I still need to check that. I also need to check that none of these objects is used after its dispose. A test should assert that the drawn logo's bounds lie within the bitmap for wide, tall and small sizes, for example 300x200 and 150x100.